Filtering design-time objects by state lets through objects that carry only some of the exclude flags. For example, excluding Deleted|Moved still returns an object that is only Deleted. Callers expect any single exclude flag to leave an object out. Today deleted objects leak into results that are meant to hide them.

The filter keeps an object when every include bit is set and when (state & excludeStates) != excludeStates. So it only drops an object whose state has all of the exclude bits. The comment even gives the example of an object that is only Deleted still passing a Deleted|Moved exclusion. Callers build exclude masks by OR-ing flags, so they almost surely mean "none of these", not "not all of these". I change the exclude test to (state & excludeStates) == 0 and reword the comment to match. The include side stays as it is, requiring every include bit.

Edge case: with excludeStates of None, the mask is zero, so nothing is excluded. Under the old test, x != 0 was false, so every object was dropped. The new test keeps them all. A test should load a tree and delete one child. It should then check that Saved with exclude Deleted|Moved yields only the remaining object. It should also check that exclude None returns both objects. I should probably look over other callers that may depend on the old all-bits meaning.